The data-access layer is still reached through the old `StickEditor.DL` namespace and its terse `Dl` class. Meanwhile, at least one window already calls the same singleton as `DataLayer.Instance`, so the code base mixes two names for one thing. Every WPF form and element that reads or writes sticks, logos, receipt or lite settings should use the one descriptive name. The project should then compile cleanly with no ambiguous type references. Behaviour must stay exactly as it is, including how templates are loaded, numbered, saved, copied and deleted.

In this form, `FillLabelList`, the add handler, the delete handler and the copy handler all go through `Dl.Instance`. They call `SticksGet`, `StickGet`, `UpdateStick`, `StickUpdateHeader`, `StickDelete` and `StickElementsCopy`. The file imports `StickEditor.DL` and also `Xceed.Wpf.Toolkit`. The rename is mechanical. I switch the using to `StickEditor.Data` and replace each `Dl.Instance` with `DataLayer.Instance`. The method names and arguments stay the same. Another form already calls `DataLayer.Instance.LiteSettingsGet()`, so the new name exists and only the stragglers need converting.

I am also dropping the `Xceed.Wpf.Toolkit` import here. This file appears to need nothing from it, and it probably invites clashes with `System.Windows` names such as the message box types. The compiler will tell me if something in the file still depends on it. I prefer finishing the rename over adding a type alias such as `using Dl = ...`. An alias would keep two names alive, and that mix is exactly what I am trying to remove.

Other files need the same treatment. These include the receipt form, the logo element that subscribes to `LogoImageChangeSaved`, and the pictogram selector. In the receipt and lite forms, plain `Settings.Default` becomes ambiguous or resolves wrongly once `StickEditor.Data` is imported. That is probably because the new namespace brings in its own `Settings`-named type, though I should confirm that. I will qualify those uses as `Properties.Settings.Default` so `SelectedProGood` and `SelectedLiteGood` still read and write user settings. I also need to search the whole project for any remaining `Dl.` or `StickEditor.DL` references, including XAML and tests.

The logic itself must not move. `FillLabelList` still numbers templates from 4 in list order and still writes every stick back on each fill. The add handler still assigns `_labels.Count + 4`, and delete still reloads and renumbers from 4. Checks should confirm the solution builds with no ambiguity warnings. The template list should show the same terminal ids before and after add and delete, and the saved Good selections should persist across restarts.